The catalog tests read the embedded catalog resources through their own helper. It decodes the stream to text with a StreamReader, and the index assertion then re-encodes that text to UTF-8. The repository tests already read the same resources as raw bytes, the way LibraryBootstrap does. Having two readers for one resource is duplication, and the text round trip can differ from the served bytes. The catalog tests should compare against exactly the bytes the library embeds.

CatalogTests has a private Resource helper. It opens the manifest resource "LanneVo.Catalog." + name and reads it through a StreamReader into a string. The index test then calls Encoding.UTF8.GetBytes on that string and compares the result with GetPublicMetadata(ResourceRequestKind.Index). A StreamReader detects and drops a byte order mark, and it can normalise invalid sequences. So if the embedded file ever carries a BOM, the expected bytes would no longer match what the catalog serves. The test would then be checking the decoder, not the resource.

RepositoryTests already has an Embedded helper that copies the stream into a MemoryStream and returns the raw bytes. I'll make it internal, add a doc comment saying it reads the resource as LibraryBootstrap does, and delete Resource. The index assertion can then compare against Embedded("index.json") directly. I prefer sharing that helper over fixing Resource in place, because one reader for embedded resources keeps both test classes in step. ParserRefusesEditedCatalogs needs strings, since it probably edits the text to build bad catalogs. There I decode Embedded's bytes with Encoding.UTF8.GetString. That keeps its behaviour, although GetString keeps a leading BOM where StreamReader would drop it, so it is worth checking that the resources carry none. The tests should pin down that the served index equals the embedded bytes exactly.